Every constructor in the high-priority task hierarchy makes callers pass the wait-answer timeout and the tag, even when they want neither. Callers have to spell out nulls. Constructing these tasks should let callers leave those trailing arguments out and get the usual defaults.

Right now the protected constructor of HPTask_ReadEventsArchiveInfo_UniReport_v3 takes the source device, event type, archive type, the two transaction callbacks, a nullable userWaitAnswerTime_MS and an object tag. None of these are optional. It hands the source, tag, both callbacks and the timeout to the HighPriorityTask base constructor, whose userWaitAnswerMS is also required. Every derived constructor and every call site therefore has to pass null explicitly for "no custom timeout" and "no tag". That is noise, and it gets worse as more task types are added.

I will make the trailing userWaitAnswerTime_MS and tag default to null, so existing calls still compile unchanged. I'll do the same on the base HighPriorityTask and the sibling record-reading task, so the pattern is consistent. Overloads are the other option, but they would multiply constructors across the hierarchy. C# requires optional parameters to come last, and both already are. A test should confirm that omitting them gives null for the timeout and the tag, just as passing null explicitly does.